The push-latch box in the digital settings offers "Log(0)", but picking it writes nothing to the device. Only "Disabled" and "Log(1)" take effect, so a latch that should hold at Log(0) cannot be set. Also, changing the DO1 offline action, start action or wait time updates the cached latch-state word but never sends the offline enable bit to the device, so that setting is silently lost. Both should reach the hardware, and every device form with these controls should behave the same.

The push-latch handler checks for "Disabled" and "Log(1)" only. For Log(1) it sets bit 10 (0x400) in longvalue1 and bit 2 in longvalue2, enables Bt_Digital_PUSHClear, and then writes both words through SetValue. The comment even says the box offers no Log(0) branch, which is wrong for the choices shown. The fix is a matching Log(0) branch. It sets the same enable bit in longvalue1, clears bit 2 in longvalue2 and enables the Clear button. It is easy to slip and leave bit 10 out of this branch, but a latch at Log(0) is still an enabled latch, so only bit 2 differs from Log(1).

The three offline-handler blocks rebuild longvalue3 and longvalue4 and write them to relaystate and relaystart. They also change longvalue2, but nothing writes it, so the offline enable bit (0x0100) stays in the cache until some other handler happens to write latchstate. I could write all of longvalue2 with SetValue, but that word also carries the push-latch bits owned by another handler, and a stale cache would overwrite them. So I write only bit 0x0100 with SetMaskValue, taking its value from longvalue2, and leave the other bits of latchstate alone. The comments that said longvalue2 is not written have to change to match.

The sibling forms for the other device variants carry the same handlers and need the same two changes. A test should check three things. Choosing Log(0) leaves bit 10 set in latchenable and bit 2 cleared in latchstate. Switching back to Log(1) sets bit 2 again. Changing each offline or start combo writes bit 8 of latchstate to match the selection without changing bit 2.